The quote-subscription calls in this orders file no longer match the listener API. The subscribe and unsubscribe methods on the data source and on instruments now take their subscription source as the type nested in TradeHistory, next to SubscriptionFlags, and no longer take the standalone SubscriptionMode. So this file's calls for chart trades and instrument quotes no longer fit those signatures. They should keep subscribing and unsubscribing exactly as before, with the default source, so chart and order quotes keep updating.

This file subscribes in two places. The chart path calls dataSource.SubscribeListener and UnsubscribeListener with the chart's InstrumentDescription and the Trades flag. The settings path picks Trades when the history step (or the instrument's DefaultChartHistoryType) equals 4 and Quotes otherwise, then calls SubscribeListener on the instrument with removeOnWorkspaceChange set to true, and calls UnsubscribeListener with the same flag. Every call passes SubscriptionMode.Default as the source argument. The instrument-side methods, as the portfolio class now declares them, take a TradeHistory.SubscriptionSource parameter, and the quote controller calls it makes use the same type. That mismatch is the whole problem here.

The fix is to pass TradeHistory.SubscriptionSource.Default at all four call sites. That keeps the intent: each call explicitly asks for the default source, and the subscribe and unsubscribe pairs stay symmetric in flags and source. I could drop the argument and rely on the parameter default on the instrument methods. But the data source calls pass it positionally, and spelling it out keeps all four calls uniform. Nothing else in the methods changes, so the Trades/Quotes choice and the null check on settings.Instrument behave as before. Other callers probably need the same switch, including the portfolio, the order entry quotes and the multi-instrument watcher, which uses the Request source. Any other remaining SubscriptionMode uses still need a look.

A test should pin down that subscribing and then unsubscribing through either path leaves no listener registered for that flag. It should also check that the Trades versus Quotes choice is unchanged. One such case: a history step of 4 subscribes and unsubscribes to Trades, while any other step uses Quotes.